The input field navigation script is harder to read than it needs to be. The eligibility checks in the forward and backward field search wrap the parent transform in a redundant Component cast. In clearAllEntries and Start, each array is copied into a local variable just to be looped over. I'd like this cleaned up so the code reads like ordinary hand-written C#. Behaviour must not change: navigation, clearing entries and listener registration should all work exactly as they do now.

Both the backward and forward search loops skip a field that is not interactable or whose parent's GameObject is inactive in the hierarchy. After one full lap they stop at the first candidate. To reach that GameObject the condition casts transform.parent to Component. Transform already derives from Component, so gameObject is reachable without the cast. Dropping it leaves the same member access on the same object, and the bounds, the modulo stepping and the lap check all stay as they are.

In clearAllEntries, the inputFields and dropdowns arrays are each copied into a local (allInputFields, allDropdowns) before the foreach. Start does the same with inputFields before adding OnInputFieldEndEdit to each onEndEdit. A foreach over an array field captures the array reference once at the start anyway, so iterating the fields directly behaves the same. The one theoretical difference would be something reassigning the field partway through the loop, and nothing in these loop bodies does that. SetTextWithoutNotify, SetValueWithoutNotify and AddListener leave the arrays untouched.

I'm keeping the scope narrow. I'm not rewriting the search loops into a shared helper, even though the forward and backward versions mirror each other. That would be a real restructuring and could change behaviour at the wrap-around edge, which this cleanup shouldn't risk. No callers need to change because no signatures move. A regression check should confirm that forward and backward navigation still skip non-interactable fields and fields under inactive parents, that the search starting from -1 still lands on index 0, and that when every field is ineligible it still returns the first candidate. It should also confirm that clearAllEntries still empties every field and resets every dropdown to 0 without firing change events.